The VSA management plugin no longer builds against the updated storage management library. Per-node calls in the configuration code that read or import the local appliance configuration, change the hostname, or set adapter roles still reach appliances through the old per-node access on the storage manager. These calls need to compile and behave as before, so local-node configuration keeps working after the library upgrade.

The configuration code currently looks up the local node's appliance by indexing the storage manager directly with `_storageManager[localNodeId]`, after taking the id from `LocalStorageAppliance.Id`. It does this to call `GetApplianceConfiguration`, `ImportApplianceConfiguration`, `ChangeHostNetwokrSettings` and `ChangeAdapterRole`. The storage management API has moved per-node access onto a `StorageAppliances` collection, so these index expressions need to go through `_storageManager.StorageAppliances[localNodeId]` instead. The file-shares code has the same lookup through `_remoteId` and needs the same fix. I could call methods on `LocalStorageAppliance` directly, because every call here targets the local node. But keeping the id lookup changes less and matches how remote nodes are reached elsewhere, so behaviour does not depend on the local appliance object and the indexed entry being the same instance.

The same library move touches other places that still need updating. Adapter role names change to `Replica` and `ISCSI`. The `MemberOf` collection becomes a list. The pool disk type is renamed, and `GetStoragePools` now takes the command context. The `Info` resource references need qualifying to avoid ambiguity. In this file nothing else changes: the mapping to `DtoStorageConfiguration`, the file-share handling and the adapter loop stay as they are. A test should confirm that reading and importing configuration, the hostname change and the adapter role change each reach the local node's appliance.